EnemyMeteor names its two references to the player confusingly. The field called `player` holds a Transform, and the actual Player component sits in a terse `pl`. Anyone reading the movement, facing or knockback code has to keep checking which one is which. The names should say what each field holds. Behaviour must not change: the meteor still homes in, flips to face the player, and knocks back and damages on hit.

Right now `Start` looks up the object tagged "Player" twice. It stores its Transform in `player` and its Player component in `pl`. `Update` moves the meteor toward `player.position` at 1 unit per second scaled by `Time.deltaTime`. It then compares x positions to set `localScale` and `kbFromR`. On collision the meteor destroys itself and calls `pl.Knockback(kbFromR, 4, 6)`, sets `pl.kbCount = 0.2f`, and calls `pl.Damage(1)`. The problem is only naming. `player.transform.position` reads as if it were the Player script, which makes the code misleading.

I'll rename the Transform to `target`, since that is its role for movement and facing, and give the Player component the name `player`. I could instead drop the Transform field and use `player.transform`. That would change more code than a rename, so I'm holding it back. Both fields are private, so nothing outside the class can refer to them by name and no other file needs editing. The one risk is a missed occurrence: with the names swapped, a stale `player.position` would still compile only if Player happened to expose `position`, so every use needs checking. A play-mode check should confirm the homing speed, the facing flip, and the knockback and damage values are all unchanged.